This view's code still checks several enum members that no longer match the current circuit and component types. The editor/simulation checks compare the circuit's simulation state against a separate "Editor" value. The meter-type "not set" checks, the initial Z location for a new meter and the parts-list view marker use outdated names. As a result the file is out of step with its sibling views and probably won't build. Editor-only behaviour such as undo recording, the 'P' shortcut, highlighting and painting must follow the same stopped/running test the rest of the application uses.

The circuit's simulation state lives in `_f203a_`. Elsewhere in the project it is compared against `FTCircuit._f2039_` values. The menu-state code treats `_f2039_.None` as "simulation stopped" and `_f2039_.Start` as running, and the double-click handler returns early for anything other than `None`. This view instead compares `_f203a_` against `_c16_._f201c_.Editor`, a different enum. C# will not compare two distinct enum types directly, so these checks probably don't compile. Even if they did, the condition would not mean "no simulation is running". The fix is to express "editor mode" as the circuit's own stopped state, `_f2039_.None`. That keeps this view consistent with the menu logic and the double-click handler instead of introducing a second notion of editor mode.

I could bridge the two enums with a helper or a cast, but that would keep two sources of truth for the same state. Testing `_f203a_` directly, as the sibling code does, is simpler. Each site then reads naturally: equal to `None` means editing, not equal means a simulation is active.

The other outdated references belong to the same work. The meter-type checks compare `meas_type` against `_ce7_.NotSet`, and the member to use is `_ce7_.None`. That covers three places: the explicit-type branch that looks up `MeasuringDisplayUnitMapping`, the editor branch that calls `_f54e_(false)` for an inferred meter, and the non-editor branch that hands the component to `ParentWnd._f1664_` and `_f1668_`. The new meter's initial Z location becomes `ZLocation.AboveAll`. The comment next to it still names `_e156_` and says the value is overwritten with Foreground a few lines later, so that comment needs updating too. If the overwrite happens as described, the initial value mostly doesn't matter. The parts-list setup assigns `_f2124_` a `_f2123_` member, which becomes `_ea6_` in place of `PartsList`.

The edge cases come from the inverted checks. In the key handler, Escape in move mode and the letter keys that cycle display flags must only act while a simulation is running, which is now `!= None`. The 'P' key forwards to `ParentWnd._f146f_` only when stopped. The paint handler clears the background and draws through `ParentWnd._f7d6_` only while running. The diagnosis check pairs the Diagnosis feature flag with a running simulation. Highlighting with `AnimatedHighlighted` happens only when stopped. Because every one of these conditions is inverted relative to its neighbours, getting `==` and `!=` right at each site matters more than the rename itself. I will keep each site's existing polarity and change only the right-hand operand.

Meter insertion has an ordering detail to preserve. In the editor, `_f21d5_` runs before the component is added to `Components`. After the add, the code records "~ActionInsertVirtualMeasuringInstrument" and sets the changed flag. Both guards around that add must use the same stopped test, or the undo bracketing becomes unbalanced.

Tests should pin down the following:
- Inserting an inferred meter while stopped records the insert undo action, sets the changed flag and calls `_f54e_(false)`.
- During a simulation, the same insertion goes to `ParentWnd._f1664_` and `_f1668_` instead.
- An explicit meter type skips both and gets its display unit from the mapping.
- 'P' does nothing while running.
- Escape restores a dragged component to its stored origin only while running.
- Opening the parts list sets `_f2124_` to the parts-list value.